In the deposit screen, the results list misbehaves after filtering. When the deposit status or the period filter changes, the list stays on the current page instead of returning to the first page, so it can look empty or incomplete. After an Enter-key search, later refreshes keep acting as if that search were still active. Both should behave predictably.

At present the Enter-key handler closes the keyboards, sets flag to 1 and calls BindData, and nothing puts flag back. The comment there says Enter acts on its own only when the unfiltered search returns exactly one record, so flag probably tells BindData that the call comes from that search. Because flag stays at 1, any later BindData call from a radio button or paging probably takes the same path. I'll reset flag to 0 right after BindData returns. That keeps the Enter-specific behaviour to a single call and avoids adding a parameter to BindData.

The deposit-status handler stores the Tag into depositCheckedValue and rebinds. PeriodClick does the same with periodCheckValue. Neither resets pageIndex, so a narrower filter can ask for a page past the end of the results. I'll set pageIndex to 1 before BindData in both handlers. A test should go to page 2 or later, switch the filter and expect page 1. It should also run an Enter search and then check that a following filter change doesn't behave like that search.